When a download finishes, the store's download tracking call is sometimes skipped. This happens for downloads that resumed after the player restarted, because the media data they depended on is not saved. Every completed download should be reported to the store's tracking address, whether or not the app restarted mid-download.

The DownloadComplete handler reads the tracking URL from localVideo.PlayerMedia.Response.TrackingList using Data.Track.Download. PlayerMedia is not persisted with the saved users. After a restart, a resumed video probably has no PlayerMedia. The lookup then throws, and the handler's catch-all silently swallows it. That means the tracking call is lost, and so is the later PlayerEST_RemoveQueue call. I could guard against a null PlayerMedia, but that only turns the crash into a skipped track. Saving all of PlayerMedia would be heavier than needed. I'll keep only the one string we need instead.

I'll add a TrackingUrl property to the video entity. It gets set where the entity is filled from the response, only when TrackingList is non-null and has a Download entry. The handler then tracks only when TrackingUrl is non-null. I still need to confirm the serializer behind DataService.SaveUsers picks up the new property, and that videos saved before this change, which have no value, simply skip tracking. A test should check that a video reloaded from storage without PlayerMedia still triggers track and then removal from the queue.